Nothing in the tests pins down that the Firedrake's opponent-igniting sigil discriminates by side. A card played on the Firedrake's own side should stay free of Burning, while a card played on the opposing side should catch fire. I want that behaviour locked in so a regression shows up.

The Firedrake probably reacts to other cards entering the board and gives them the Burning ability when they sit on the opposing side. That side check is easy to get wrong: a handler that fires for every card played, or that compares the wrong slot's side, would set allies on fire too. No existing test here covers it, so I'm adding one beside the other sigil tests, using the same Game.Battle and Game.Play helpers they rely on.

The test should look up Burning through FTN.Util.TryFindAbility rather than hard-coding an ability id. It puts the Firedrake in the first player slot, then plays one FTN_Wall into the next player slot and another into the matching opponent slot. Using the same card for both isolates side as the only variable, and playing both after the Firedrake exercises the on-play path. The assertions are that the ally lacks Burning and the foe has it. Cards already on the board before the Firedrake arrives are a separate case I'm leaving out of this test.